When a start or destination station has no tariff zone that the zone guesses can match, the relation goes out with an empty endpoint. The product search then fails for ordinary station-to-station trips. A station that no zone claims should act as its own tariff point, so that those trips still price.

Right now `from` is resolved only through zone guesses against `tariffPointSearchRespone`. The first guess matches `Tariffzone.Ident` against the zone id, and later fallbacks work through the assigned station lists. `to` is resolved the same way with `destZoneId`. If none of these match, the variable stays null and the `Relation` is built without that endpoint. That is the usual outcome when a station is not a member of any zone and the tariff treats it as a point in its own right. I could add this case to the zone-guessing chain. A fallback after each chain is simpler: if the endpoint is still null, take the tariff point whose `Station.Ident` equals the station id. The zone results keep priority because `??=` runs only when nothing was found.

An empty `startStationId` or `destStationId` must not match a point that has a blank or missing station ident, so the fallback skips empty ids. Tests should check three things. A zoneless start station resolves to its own point. A zone match still wins over the station-point fallback. An empty station id leaves the endpoint null.